Ellipse fitting breaks down at realistic image scales. An ellipse centred at (640, 480) with 200 and 150 semi-axes and a 0.5 rad rotation should be recovered exactly, but the fit can be rejected or can report a wrong orientation. Fitting should not depend on how large the coordinates are, and the orientation should be right too.

Today `EllipseFitting` rejects a conic when `Math.Abs(det) < 1e-10`, where det is B² − 4AC. It also forces the angle to 0 when `Math.Abs(B) < 1e-10`. Both thresholds are absolute. When the points sit hundreds of pixels from the origin, the quadratic coefficients A, B and C are probably very small compared with D, E and F. That depends on how the coefficients are normalised, which I still need to confirm. So det, which scales like the square of those coefficients, can drop under 1e-10 for a perfectly good ellipse, and B can drop under 1e-10 even with a real rotation. The current test only covers small coordinates (100, 80, 30, 12), so it never shows this.

The fix is to make both thresholds relative. The det check compares against 1e-10 times A² + B² + C², which matches det's quadratic units. The angle check compares |B| against 1e-10 times |A| + |C|. This is better than simply lowering the constants, because any fixed constant just moves the failure point to another scale. Scaling the coefficients up is the same as scaling them down, so both checks stay correct either way. A true circle still gives B = 0 and angle 0. The test should use the 640/480/200/150/0.5 ellipse and check centre and axes to 4 decimals. It should also check the angle, reduced modulo π, to 6 decimals, since a fitted angle is only defined up to π.